The vault-weight test currently checks the slowdown by reading the movement multiplier straight off the player's movement component. That proves a number is set, but not that the player actually moves slower. Rewrite the test so it checks what a player experiences. Loaded with the heavy stack, walking forward for a second should cover about 0.42 of the normal distance. After "Weight Affects Speed" is turned off in settings and saved, the player should walk the full distance again.

Right now the test logs in with a vault holding 80 ogkush at weight 40. It waits a second, then asserts that PlayerSingleton<PlayerMovement>.Instance.MoveSpeedMultiplier is 0.42. After the toggle is switched off it expects 1. The check passes as long as the field is written. It would not catch the movement code ignoring the multiplier, or something else overriding speed. Other tests in the suite are moving from setting internals by hand to driving real input ("look", "key Mouse0"), and this one should follow. I'll measure displacement instead. I record Player.Local's position and close the app with F9 so the keys reach the player. Then I hold W for one second and compare the distance to 5 m × 0.42. The 5 m figure is my assumption for one second at full speed, and the 0.05 tolerance is what I'll assert.

There are a few edge cases. The app has to be closed before walking and reopened before clicking SETTINGS. Holding S for a second walks the player back so the second run starts from the same spot. The second measurement compares against the original start position. After the last walk the player steps back again and the app is reopened so LogOut finds its screen. Once the multiplier is no longer read, the DevUtilities using is unused and can go.